When a template is dropped from the SCADA drag-and-drop handler, the pen attribute lookup keys on the Map pen property. The trend designer now keys on the pen value property. The drop should find the bound attribute through the same value-property mapping, so templates bind the same way in both places.

Right now the handler takes the display name of PenPropertyEnum.Map. It walks the template's SourceDestinyPairs and, on a pair whose First matches that name, takes the destination as the attribute to bind. The PenPropertyEnum members are being reworked: HistoryHiLimit becomes HiLimit, PenName becomes UserName, and so on. The trend designer's own template drop now searches by PenPropertyEnum.Value instead of PropertyName. The Map member probably no longer fits the new naming and may be gone entirely. So this lookup either fails to build or never matches any pair. I'll switch the search key to PenPropertyEnum.Value and leave the loop and matching logic as they are.

I'll also drop the Scripting.Calculation using, which is probably no longer needed here. That's worth confirming against a build. A test should check two cases. A template whose pair source equals the Value display name yields that pair's destination as propertyName. A template without such a pair leaves propertyName empty.